The query constructors for the medication, patient-request, app and teleconsultation notifications now take the domain NotificationType instead of the API contract enums. The controllers still pass contract enum values, so they no longer compile. Each controller must hand over the domain type so the endpoints build and keep working.

In the Generic action, the controller passes the bound MedicationNotificationType straight into GetMedicationGenericNotificationQuery. That query now expects SeldeZo.Domain.Apps.Models.Enums.NotificationType, so the call no longer compiles. I want a minimal fix, so I plan an explicit enum cast to the domain NotificationType here. That keeps the rest of the action unchanged: the mediator call, the mapping to MedicationNotificationGeneric, and the response wrapping. Some sibling controllers use mapper.Map for the same conversion, and the V2 teleconsultation one uses a cast, so both patterns are already in use.

A cast keeps the underlying numeric value and does not match by name. That is only right if every MedicationNotificationType member has the same number as its domain counterpart. I still need to check both enum definitions. A test should send each MedicationNotificationType value and assert that the handler receives the matching domain NotificationType.